Three methods in this file build a list of GroupWarehouse rows by joining Codes to WareHouses, for a group, a type and a brand. Each keeps its result in a local called Guide. The name has nothing to do with warehouses, so it misleads anyone reading or debugging these lookups. I want the local renamed to something that says it holds the matching warehouses. The behaviour must stay exactly the same: the same join, filter, ordering and returned list. This is a readability cleanup in the same spirit as the clearer variable names in the service-level calculation.

Each of the three methods opens a MelvinixDataContext and declares a local Guide as an empty List of GroupWarehouse. It then reassigns Guide to a query that joins Codes to WareHouses on trimmed, upper-cased CodeText and WarehouseShortName. The query filters on Code1 against Group, Type or Brand, projects into GroupWarehouse including BranchCode from AccountNumber, orders by Warehouse, and returns the list. The only problem is the name. "Guide" says nothing about the contents, and the same misleading name is copied into all three methods.

I'll rename the local to Warehouses in all three methods, at the declaration, the assignment and the return. It is a plain local inside each using block, so the rename stays inside each method and cannot clash with anything outside it. I considered a bigger cleanup: drop the pointless empty-list initialiser and return the query directly, or pull the three near-identical queries into one helper that takes the code to match. Either would change more than the task asks and would need more review, so I'll keep this to the naming. That matches the companion rename in the service-level calculation, where Log becomes LeadTimeFraction and SquareRoot becomes Ratio, with no change to the formula.

Behaviour must not change. In particular, duplicates must not be removed silently. The existing comment says that a code entry with no matching warehouse is dropped and that duplicate code text produces duplicate rows. Those notes still hold after the rename, and the rename must not be used to slip in a Distinct. The comment text doesn't mention Guide, so it needs no edit. Nothing else should change, because the local isn't visible outside its method, though the rest of the project should probably be searched for any leftover references in case a similar pattern was copied elsewhere.

A test, if one exists, should pin the current output for each of the group, type and brand lookups. That means the same rows in Warehouse order, with BranchCode taken from AccountNumber, and with case- and whitespace-insensitive matching. It should also keep the duplicate and missing-warehouse behaviour the comment describes, so it is clear the rename is purely cosmetic.